When a device search is running and devices are answering it, a separate IP-address read sent to one of those devices (through the IP-setting engine) should still get its answer. The search should still list every device that replied. Reading and editing a device's IP should not depend on whether a search happens to be running.

The case I care about is a search over 127.0.0.2 to 127.0.0.3 started through DeviceSearchEngine.SearchDeviceThread, followed at once by Program.ipSetEngne.getNetInfor on 127.0.0.3 with the "public" community and IPSetEngne.IPAdddressStrOid. The address being read is inside the search range, so that device answers both requests at about the same time. My guess is that replies are currently dispatched by arrival, not by the request they answer. The search handler probably takes the read's reply, so getNetInfor comes back null, or the read takes a search reply and the search misses a device. I still need to look at how both engines receive replies.

One fix would be to make the read wait until any search has finished. I'd rather not, because a wide search can run for a long time and the IP dialog would stall. Instead each reply should go to the request that asked for it, so the read and the search can run side by side. The test should check that the read returns a non-null value while the search is in flight. After a short wait and Application.DoEvents, it should also check that the search dialog lists exactly two devices, so that neither caller loses a reply to the other.